A character tumble run from a script with waiting enabled does not hold the script. The next line starts at once while the actor is still tumbling. A tumble with wait on should block like the other waited actor motions, so scripts can put actions after it in order.

The tumble command handler already copies doit.wait into actor.manmove.tumble.wait before it calls actor.Tumble(rx, rz, speed). The comment next to it says why this has no effect: the loop in waiting() that builds the busy flag from each actor checks the sequencepose and mocap wait flags and ORs in IsSequencepose() and IsMocap(), but it never looks at tumble. So a waited tumble never keeps the engine busy. The fix is to add the same pairing there: if manmove.tumble.wait is set, OR in actor.IsTumble(). With that in place the comment is stale and goes away. I follow the existing per-motion pattern and do not add special handling in the handler.

I still need to confirm that IsTumble() exists on the actor and returns false once the tumble ends, or the script would stall for good. A test should run a waited tumble followed by another line, and check that the line number stays put until the tumble finishes and then moves on. With wait off, the script should advance at once.